In the player movement script, the private field that holds the player's location is named `velocity`, but it is really a position. Each frame it is copied straight onto the transform, and gravity and left/right input add to it. The code comments already have to warn readers about this ("Despite its name…"). The misleading name makes the movement code hard to reason about and invites wrong fixes. Please give this state an accurate name and bring the surrounding comments in line with it, while keeping gameplay behaviour exactly as it is today.

The `Move` coroutine runs forever. Every frame it assigns `_transform.position = velocity` and then yields. The lateral input code adds or subtracts a clamped step of `inertia * translateSpeed * Time.deltaTime` to `velocity.x` or `velocity.y`, depending on `GameManager.currentPlane` and `_direction`. The gravity code subtracts or adds `gravityMagnitude * Time.deltaTime` on the relevant axis. `ResetPosition` sets the field back to `Vector3.zero`. Nothing ever integrates this vector over time, so it is the player's absolute position, not a rate. The summary comment above `Move` admits as much.

The cause is only the name. Anyone reading `velocity.y -= gravityMagnitude * Time.deltaTime` would expect acceleration. What actually happens is a displacement applied directly to the position. That is also why the method that zeroes it is called `ResetPosition`. I want the identifier to say what the value is, so the apologetic comment is no longer needed.

The code suggests two other options, and I am rejecting both. The first is to make the field a real velocity and add a separate integration step. That would change how gravity and input feel: gravity would accelerate instead of moving at a constant rate. That is a gameplay change, not a cleanup. The second is to drop the field and write `_transform.position` directly in the input and gravity code. The comment on `Move` says it exists so the player is only moved from code that runs every frame. Removing the field would undo that design. A plain rename to `position` keeps every arithmetic operation and every condition exactly as it is.

I need to rename every read and write: the declaration, `ResetPosition`, the assignment in `Move`, all eight branches of the lateral input switch, and the four gravity branches. Several comments mention the old name and must change too. These are the `Move` summary, the note in the ground-gravity branch about the transform write being undone next frame by `Move`, and both inline comments on `SideToSideConstraints`. In those last two, "constrain velocity.x" and "do not check for velocity.y" should now refer to `position`. The ground-branch note has to stay accurate. It now says that `Move` sets the transform from `position` again. The numeric example in the input comment (inertia 1, translateSpeed 10, a 0.02 s frame giving a 0.2 step) does not depend on the name, so it stays.

Edge cases to consider. The field is private, and I see no serialization attribute on it, so the rename probably does not drop any inspector-saved value. It is still worth confirming that no prefab or scene data depends on it. Because it is private, nothing else in the project should reference it, but a search for the name is cheap. There may be reflection or string-based access somewhere, and that still needs a look. The unrelated statics `rightKeyPressed` and `leftKeyPressed` are not touched. The local `_transform.position` reads in the bound checks keep using the transform, not the field, just as they do now.

A test should show that nothing observable changes. With a known `gravityMagnitude` and `deltaTime` on the ground plane, the transform's y after a frame should drop by exactly that product. A lateral step should equal the clamped value. Calling `ResetPosition` should bring the transform to the origin on the next `Move` tick. These same assertions should pass both before and after the rename.